The impulse-response section of the convolution device panel can show the wrong thing. Its label comes from a separately stored display name rather than from the impulse the device actually uses, and it only refreshes when the chooser is attached or a built-in is picked. After an undo, a drop on the display or any other session change, the label and the waveform can disagree with what is really loaded. The label and display should always reflect the device's current impulse, whether factory or file. The menu should group factory impulses with the current one checked, and loading should offer only supported audio files.

Right now the chooser label is `Glyph.Slot(box.String(prefix + "ir_file"))`, a name stored next to the impulse rather than taken from it. Two parameters have to be written together: `Load` stores the imported file through `NoisePresetFactory.ImportIR` and then sets `ir_file` to the file name, while a built-in goes through `SelectIR` and does not touch `ir_file` here. The display gets its path from `box.RetrieveFile` in a handler on `box.Changed`, and `Show` runs only when the panel is built, on attach and after `Select`. So the label depends on a second parameter being kept in step, and it is refreshed at only a few moments.

The cause is a doubled source of truth. I want the label to come from the impulse the session holds for this track and device. `box.Owner.Session.ConvolutionReference(box.TrackId, box.DeviceId)` gives me that reference. If `ConvolutionImpulse.FindFactory` recognises it, the label is the factory impulse's `Name`. Otherwise it is the file name of the reference. Once the name comes from the reference, there is no separate `ir_file` name for this chooser to keep in step.

I am moving the chooser's behaviour into a small `ImpulseChooser` that holds `box` and `chooser`. `CurrentName` becomes the single way to work out the label. `LoadFileAsync` opens the top level's `StorageProvider` with a filter built from `ConvolutionImpulse.FileExtensions`, in place of `VstIO.PickAudioFilesAsync`, and hands the path to `ImpulseDisplay.LoadFile(box, path)`, so a picked file probably goes through the same loading path as a file dropped on the display. `OpenMenu` builds the menu: factory impulses grouped by `Factory.Category` through `FactoryGroupOf`, the current one checked, and then loading a file. I could have kept patching the inline lambdas, but then the label, the menu check mark and loading would each read the impulse in their own way again.

For refreshing, I am subscribing to `box.Owner.Session.Changed` instead of `box.Changed`, and the handler calls `display.Refresh()` and then `Show()`. The display then redraws itself from the session rather than being given a path here, and every session change, including an undo, updates both the display and the label. The handler is still subscribed on `AttachedToVisualTree` and removed on `DetachedFromVisualTree`, so a closed panel is neither kept alive by the session nor refreshed. Attaching still calls `Show` to pick up anything that changed while the chooser was detached. The room-correction panel is getting the same treatment, with its state held in its own object and refreshed from session changes.

Edge cases. `ConvolutionReference` throws `ArgumentException` when the track or device no longer exists, for example during a removal while the panel is still attached. `CurrentName` catches that and returns an empty label instead of crashing the handler. In `LoadFileAsync`, a missing storage provider, a cancelled picker (no files) and a file with no local path (`TryGetLocalPath` returning null) all leave the device untouched. `AllowMultiple` is false, so there is no question of which file among several gets used.

A test should pin down that the label shows the factory name for a factory reference and the bare file name for a file reference, and that it is empty when the device has gone. It should check that after loading a file, or after undoing that load, both the label and the display follow the session. It should also check that once the chooser is detached, session changes no longer reach it.